This view model still refers to room and selection kinds that the model no longer uses. The optic, light and addressing scenes, the not-initialized, light-characteristics and placing-luminaire rooms, and the empty and single selection kinds have given way to the current room set (start, scene, raster, engineering, documentation) and selection kinds (none, single instance and so on). The block needs to follow the same room rules under the current rooms so it builds and behaves consistently with the other blocks that already use them: projection raster source, selection blocking, camera framing and attach redirection.

Right now this block decides several behaviours by comparing `_roomManager.CurrentRoomType` or `_currentRoom.Type` against room values. The FCL visibility is switched off outside `Rooms.OpticScene`. The projected raster comes from `TempRaster`, or else the first selected `Raster`, in `Rooms.LightScene`, and from the addressing lamp projection in `Rooms.AddressingScene`. `_disableSelection` is set in `NotInitialized`, `LightCharacteristics` and `PlacingLuminaire`, and `SelectLastPickedSceneObject` returns early in `LightCharacteristics`. Selection checks use `SelectionType.Empty` and `SelectionType.Single`. None of these names match the room and selection vocabulary the neighbouring raster and property-grid code now use: `Rooms.Scene`, `Rooms.Engineering`, `SelectionType.None`, `SelectionType.Cluster`, `SelectionType.SingleInstance`. So this file has to move with them.

For each old room I need the room that now carries that role. The optic scene, where FCL is relevant, becomes `Rooms.Scene`. The light scene, where rasters are built and the temp raster lives, becomes `Rooms.Raster`. The addressing scene, which reads `AddressingCreationParams?.LampProjection`, becomes `Rooms.Engineering`. The property grid follows the same pattern and ties its LED-modules checkbox to `Rooms.Engineering`. The uninitialised state becomes `Rooms.Start`. Light characteristics and placing luminaire both mapped to rooms where a click must not pick objects, and both now fall under `Rooms.Documentation`. So `_disableSelection` loses a term rather than getting a one-for-one rename. I'll update the comments to match: raster room, engineering room, documentation room.

I'm keeping the structure of each check as it is instead of pushing the room logic into the room objects themselves. The room state is already consulted for `IsPivotSelected` and `ReferenceSystem`, so that option exists. But this is a vocabulary change, and moving decisions elsewhere would widen it and risk changing behaviour. The null fallback for other rooms in the projection method stays the same, so the method still returns without changes outside the raster and engineering rooms.

The selection kinds need the same care. `Empty` becomes `None` in the projection show, the selection-box show and the camera framing, where an empty selection still frames `BoundingBox.Zero`. `Single` in the attach redirection becomes `SingleInstance`. I should probably confirm that this really means a single plain object and not a template, because the raster block is reusing `SingleInstance` for what its comment still calls a cluster template. If the meaning differs, attach redirection could start firing for cluster selections, or stop firing for plain ones. The nested-child case that yields null has to keep doing so.

There is also an edge case in the documentation room. Both `_disableSelection` and the early return in `SelectLastPickedSceneObject` now key on the same room. Clicks in empty space there must still leave the selection untouched, as the comment promises. The attach and light-rectangle manipulation modes stay blocked in every room.

Other code probably still uses the old names: room switching, history, and whatever sets `CurrentRoomType`. The compiler will find those. A test should pin down the room-driven outcomes rather than the names. In the raster room, the projection raster is the temp raster when one exists and otherwise the first selected raster. In the engineering room it is the lamp projection. In start and documentation, selection is disabled, and a documentation-room click does not change the selection. The scene room keeps FCL visibility, and camera framing with no selection targets the zero box.